PDF output has two fill errors. Radial gradients from path gradient brushes come out with the wrong color spread, because the outer color stop depends on where the brush's center point is rather than sitting at the edge. Filled paths that are not explicitly closed also ignore an alternate (even-odd) fill mode and always fill with the winding rule. Both should match the on-screen rendering.

In the path gradient branch I build two colors, the center color and the first surround color, with positions of 0 and brush1.CenterPoint.X. That second value is a coordinate, not a fraction along the gradient, so the outer stop lands somewhere arbitrary: beyond 1, at zero, or negative depending on where the center lies. The comment already says only center and first surround color are used and that GradientPtEnd.Y carries the radius, so the stops probably just need to span the full radius, 0 to 1. I'm not trying to map other brush properties onto the stops, since only two colors are emitted anyway.

In the operator string, closed fills already choose "f" or "f*" from fillMode, but the open-path fill branch always writes "F", which is the nonzero rule. PDF fills close subpaths implicitly, so an open path filled with FillMode.Alternate should get "f*". I keep "F" for Winding to leave that output unchanged. Stroke operators are unaffected. A test should check that an open Alternate fill emits "f*", an open Winding fill still emits "F", and a radial gradient pattern ends its stops at 1 regardless of CenterPoint.